When a dialog builds its own report page and keeps it for sending out (to the clipboard or elsewhere), the row text is flattened wrongly. Text inside headings, paragraphs or divs runs together into one line with whatever follows. Each heading, paragraph and block should come out as a separate line, just as table rows and line breaks already do. Then copied reports, such as a legal description's courses, read cleanly.

ReportKeep first strips the title and line breaks from the HTML. It marks header cells with a vertical tab, turns each closing td or th into a tab, and turns tr and table tags (opening or closing) plus br and hr into line feeds. It then drops every other tag, decodes entities and splits on line feeds into rows. A closing heading, paragraph or div just vanishes with the other tags. So a page whose text sits in h1 or p blocks gives one long run-on row. The doc comment already claims each line of text between tables becomes a row, and that is not true for block elements.

The smallest fix is to add closing h0 to h9, p and div to the line-feed alternation. I match only the closing tags, so a block yields exactly one break after its text rather than one on each side. Any empty rows this makes should be handled by the existing loop, but I still need to check that it skips blank rows. Nested divs will give extra line feeds. A test should copy a report holding headings and paragraphs and check the exact lines that result, as the legal-description clipboard test does with its course rows.